The tax dependant dialogs misbehave in three ways. Once a dependant under 18 opens the disability transfer panel, line 2 stays editable for every later dependant, including adults. The medical expenses sheet opens without its derived values filled in until the user edits a field. In the child info panel the address field is enabled only for children who live with the taxpayer, which is backwards. The address should be editable only when "not living with" is checked. These bugs let users enter wrong data.

In the disability transfer setup, `_lessTh18` is a field that only ever gets set to true. The code sets it when a 4-digit birth year puts the dependant under 18 against `TaxEngineManager.TAX_YEAR`. Nothing resets it, so after one minor opens the panel the later check `if (!_lessTh18)` never makes `_trsfFedLine2`/`_trsfProvLine2` read-only again. The existing comment even says so. I want to reset it to false before the year check. A dependant with no 4-digit year then counts as not known to be under 18, and line 2 goes read-only, which matches "engine values are not pulled at all". I'll update that comment. A test should open a minor and then an adult, and confirm line 2 is read-only for the second.

The medical expenses sheet wires `ValueChanged` handlers on its fields, but nothing runs the calculation before `BeginSheet`. The computed totals therefore show stale or empty values until a field changes. I plan to call `ValueChanged(null)` once before showing the sheet. I still need to check that `ValueChanged` handles a null sender without dereferencing it. It probably just recomputes everything, but that must be confirmed.

For the child panel, `withTP` is true when the child lives with the taxpayer, and the checkbox is on when `withTP` is false. The address only matters when the child lives elsewhere. Yet both the row load and the checkbox action set `_address.Enabled = withTP`, and the comment documents that inverted rule. I'll negate the value in both places so they stay consistent, and fix the comment. A test should toggle `_notLivingWithTP` and confirm the address is enabled exactly when the box is on, both on toggle and on reselecting the row.